A few spots in the birthday list code are harder to read than they need to be. The loop that finds where the "from today" list starts uses an unclear index name. The radio-button style handlers for the language and subject check box lists compare items through a pile of redundant casts. The subject display helper sets a default pattern that is overwritten on the next line. I want these tidied so the code is easier to follow, with the same behaviour.

The "from today" branch walks `this.contacts` with an index called `iximo`. It stops at the first `birthdayContact` whose `BirthdayThisYear` compares `>= 0` against `bisHeute` and stores that index in `startIndex`. The name carries no meaning, so I'm renaming it to a plain `i`. The comparison, the `break` and the fallback of `startIndex` staying 0 all stay the same. In `SubjectCheckBoxToString`, `SubjectDisplay` is first set to "%b: %fn %ln" and then immediately replaced by `SubjectCheckBoxToPattern(cb)`, so that literal is dead. I'll declare the variable directly from the pattern call. What follows, including the %b substitution, doesn't change.

The two StatusChanged handlers, `languageItem_StatusChanged` and `SubjectCheckBoxItem_StatusChanged`, decide which items to uncheck with `(object)item != (object)((SomeType)Sender)`. I'll reduce this to `item != Sender`. `Sender` is probably typed as object, and then the operator is a reference comparison either way, which is what the handlers need. I should confirm neither item class overloads `==`/`!=` in a way the compiler could pick instead. One real difference is that the old code cast `Sender` to `LanguagePanelCheckBoxItem` or `ManilaPanelCheckBoxItem` and would throw if the sender were some other type. The new form just treats such a sender as "not this item". Both handlers are attached only to their own item types, so that path probably can't be reached, but it's worth knowing. The detach, uncheck, reattach sequence around the comparison stays as it is.

Nothing else needs to change. A test should check that checking one language item leaves exactly that one checked, and the same for the subject list. It should also check that the upcoming-birthday list still starts at the first contact on or after today, or at index 0 when none qualify. Finally, `SubjectCheckBoxToString` should return the same strings for each check box option as before.